When a voucher row's account requires a first-level cost centre, a code can be typed that is a valid first-level code in form but belongs to no defined cost centre, such as 9. That row should not be saveable. Saving should be refused with the usual "code not valid" message naming the cost centre title, so that vouchers never point at cost centres that do not exist.

Only a test changes here. I am adding one that pins down what the voucher form's save path must do with an unknown first-level cost centre. The setup calls SerializeProperties on CodingMarkaz1 so the cost-centre levels (1, 2 and 3 digits) are computed the way login computes them. It then creates group account 3 and account 395 with Check_Markaz1 set, and asserts that adding 395 succeeds. The first row posts 800 debit to 395 with clmnMarkaz1 set to "9", which is the right shape for a first-level code but names no cost centre. The second row posts 800 credit to 395, so the voucher balances and an unbalanced total is not a reason to refuse it.

To make sure the last row is committed, I move the current cell to row 2 before saving, and I also fill in the date. The assertion looks for "کد " followed by Titles.NameMarkaz1Used and then "معتبر نیست" in the save dialog text. Building the expected text from the configured title means a renamed cost-centre label cannot break the test. Afterwards the form is closed and the discard prompt is answered with No, the same way the other tests finish.